The economic evaluation of a project should account for replacement purchases and residual values of investment positions. Today each cost position it reads carries only its amount, category, component, plant, subsidy flag and start year. It does not know how long the item lasts, what kind of position it is, or whether replacement and residual value should apply. As a result, a boiler with a 15-year life inside a 20-year period is never bought again in the figures, and a heat pump that outlives the period gets no credit for it.

Each project position should carry its useful life and its position type. Where the project row leaves these open, they come from the matching template position, or failing that from the useful-life entry of the same name. Two flags, one for replacement and one for residual value, should also be carried. An empty flag inherits from the template position, and if there is no template position it counts as yes. The aim is a net present value that reflects real lifetimes.

`KostenpostenLesen` reads `Tab_ProjektWerte` for one project. It computes the effective amount via `BetriebskostenCtrl.Betrag` and scales operating items by `WiederholAnteil`. It then fills a `Kostenposten` record with only six fields. Nothing downstream can compute replacement or residual value, because neither the useful life nor the per-position opt-outs are known. The editor side now lets users set `ErsatzFuehren`, `RestwertAnsetzen` and a `NutzungsdauerID` on project and template rows, so the reader has to catch up.

I extend the record with `Id`, `Name`, `Nutzungsdauer`, `Positionsart`, `ErsatzFuehren` and `RestwertAnsetzen`. Each gets a default, so every existing constructor call elsewhere keeps compiling. The defaults are 0, empty, null, empty, true and true. True is the right default for both flags because "empty means yes" is the rule the editor's info text states.

The lookup stays in one SQL statement rather than a lookup per row in C#. Resolving the name needs `Tab_Kostenfaktor`, grouped by `StammID` with `MAX(Bezeichnung)` because several factor rows can share a StammID and the join must not multiply positions. The template position is found by `VorlageID` plus equal name, taking the `MIN(ID)` in a correlated subquery so the result stays unique. The useful life is `COALESCE` of the project row's `NutzungsdauerID`, then the template position's, then the lowest-ID `Tab_Nutzungsdauer` entry whose name equals the position name. Its `Bezeichnung` is the position type. The flags are `COALESCE(w, v)`, and in C# a remaining `DBNull` maps to true and any non-zero value to true. With all joins as `LEFT JOIN`s, a position without a factor, template or life still appears, with a null life. Later steps should then treat it as having no replacement or residual value, though that calculation still needs a look.

The new columns are read by index, 11 to 16. Two result columns are both named `Bezeichnung`, so named access would be ambiguous; indexing avoids that, but I have to keep the order exact. `Zahl` gives a nullable double, which matches `double?`.

There are edge cases. The query now assumes the `ErsatzFuehren`, `RestwertAnsetzen`, `NutzungsdauerID` and `VorlageID` columns and the three joined tables exist. The function guards only on the main table, so the migration must add them before this runs. I should check whether older databases go through that migration. A row with null `VorlageID` simply finds no template.

Tests should use a 20-year project at 3 % interest and 2 %/a investment inflation. It has a boiler at 8 000 € with "Heizkessel" (15 years) and a heat pump at 12 000 € with "Wärmepumpe" (25 years). The boiler's replacement in year 15 is 8 000·1.02¹⁵, discounted by 1.03¹⁵. Its residual value is 10/15 of that, and the heat pump's residual is 5/25 of its first price. Further cases should show a template position's flag or life applying when the project row is empty, and a project-row flag of 0 overriding the template.